The value rule type enum names the standard rule three ways: StandardRule plus the aliases Standard and StandardValue. The unit type enum has the same problem. Code compares against whichever alias it likes, so readers can't tell these are one value. Each concept should have one name used everywhere.

In this file, the copy routine checks oSourceValueRule.RuleType against ValueRuleTypes.Standard. It does this in two places: once when it builds the column list that appends vr_Value, and once when it builds the matching value list that writes the StandardValueRule's Value. Other code reaches the same member as StandardValue or StandardRule. The aliases exist only because different callers picked different names. Keeping them means any new comparison can pick any of the three, so I want to drop Standard and StandardValue and keep only StandardRule.

The two comparisons here have to change together. The column list and the value list must stay aligned, but switching only one would not break the insert, since both names share one value; the other would just fail to compile once the alias goes. The same goes for the update routine, the select-case string builder and the loader. It also applies to EUnitType, where enProduct and StandardUnit collapse onto Standard and CU onto Custom. The project still needs a full search, since any leftover use will fail to compile. Behaviour should not change, because each alias already had the same underlying value. A test should copy a standard value rule and check that vr_Value is carried over.